The test fixtures for Portals, the repository SQL tests and the RPC service each carry their own copy of the code that drops and recreates a MariaDB test database and loads schema files. The copies have drifted apart. We want one shared way of doing this, so the MariaDB workaround and the loading behaviour stay the same everywhere.

In the Portals fixture, the code takes the connection string, clears its database name and reads Mirorel.Portals.schema.sql. It counts the matching schema in information_schema by building the SQL with the database name pasted in. It then sends one batch: an optional DROP, then CREATE, USE and the whole schema. The count matters because a DROP ... IF EXISTS that finds nothing returns a note, and MySql.Data 6.9 fails on that note against MariaDB. RepoDatabase and ServiceFixture do the same thing, each slightly differently. RepoDatabase passes the name as a parameter and reconnects before loading the schema. ServiceFixture hard-codes its server string and loads several schema files.

I'm putting a single static helper in the Mirorel.Tests namespace. It takes a connection string and any number of schema file names, and it follows RepoDatabase's structure. It drops the database only when the count finds it, then creates it. After that it opens a second connection on the original string and runs each file from the base directory. This avoids the USE-in-one-batch trick. ServiceFixture's files are copied to the test output, so reading them from AppDomain's BaseDirectory instead of the assembly's CodeBase directory probably resolves to the same place, but that needs a check. Each fixture becomes a single call, and ServiceFixture's Execute helper goes away. Tests should confirm that each fixture still comes up both when the database already exists and when it does not.